The missile homing script uses vague or numbered local names, such as `speed1`, `play`, `dis`, `target1` and `player1`. This makes the targeting and prediction logic harder to read than it should be. Rename them to descriptive names, keep the comments in step, and match the equivalent parameter in the rocket propulsion script. Runtime behaviour must not change at all.

The missile loops over every Player-tagged object, measures each one's distance from `_rb`, and adds distance and object to a sorted dictionary. The loop variables are called `dis` and `play`, and the comment above the loop repeats those names. In the prediction step the target's transform is held as `target1` and its CharacterController as `player1`. The aim point is then the target's position plus that controller's velocity times `predictionTime`. None of these names say what the value is. I will rename them to `distance`, `player`, `targetTransform` and `playerController`, and update the comment so it refers to the new names. This is a pure rename: the distance calculation, the dictionary insertion, the `num` counter and the prediction formula stay as they are.

`freezeChange` takes `speed1` here and in RocketPropell, so I am renaming it to `newSpeed` in both to keep the shared signature consistent. In this file the method still only sets `propel` and does not use the speed argument. That deserves its own look, but it is outside this tidy-up. The parameter rename only affects callers that pass the argument by name, and those probably need a check. A test should confirm the project compiles and that targeting still works: the nearest player is chosen and the prediction point is unchanged for the same inputs.